Under Mono, pressing the mouse on an MDI child form's empty area, or on a row, while a cell editor inside it is being used takes the keyboard away from the editor. It goes to the form's first control. On Windows the keys stay where they were. Typing should keep going to the editor after such a click.

Today FormMDIBase_MouseDown calls Activate() whenever !this.Focused is true. A form whose focus sits in a child control, such as a cell editor, is never Focused itself, so every click re-activates it. Under Mono that activation, together with the Activated refocus logic, moves the keys out of the cell editor. Mono also selects a form that is pressed on its empty area, and selecting a form hands focus to its first control. Windows leaves the focus alone in that case. So there are two separate paths that steal focus.

The fix is to test ContainsFocus instead of Focused in the mouse handler. I'll also override Select(bool directed, bool forward) so it only calls base.Select when the form does not already contain the focus. A form that holds the focus in one of its controls is already in front and already selected, so skipping both calls loses nothing. A click on an inactive form still activates and selects it as before. I still need to check whether other code relies on Select on the form moving focus to the first control while the focus is already inside it, because that call now does nothing. A test should open a cell editor, click the form's empty area and a row, and confirm that typing still reaches the editor. A second test should confirm that clicking an inactive form still activates it.